This form's designer code sets two control properties to enum members that the updated SolveRix controls no longer accept: StyleForm.No on arPanel1 and TTypeEdit.Double on editQty. The form should compile again against the current library. Its panel should keep a sensible style, and the "Accounting balance" field should still take fractional quantities.

Right now the designer assigns arPanel1.StyleForm = StyleForm.No and editQty.TypeEdit = TTypeEdit.Double. The SolveRix enums look as if they were renamed across the project. Other forms already use StyleForm.Normal, StyleForm.Total, TTypeEdit.Text and TTypeEdit.Number. The gradient and event values also moved, from ArTypeGradient.Vertical to tgVertical and from EventQty.OnDelete to Delete. So this form probably breaks the build wherever it uses the old names.

For the panel, Normal is the closest plain style, the same one other panels use. For the quantity field, Decimal is the fractional numeric type. Number is the one that replaced Integer, and it would drop fractional balances. Since this is designer-generated code, I only change the enum values. I still need to check what No actually rendered as, because Normal may look different. I also need to confirm that Decimal parses "0" and keeps the same validation. A test should open the form, enter a fractional balance and make sure it round-trips.